Reading the dual-mode chip ID ("读双模芯片ID") gives a wrong or short value in the chip ID box. Dual-mode meters reply with a 3-byte data ID, not the usual 4, and the reply is then split in the wrong place. The full 24-byte chip ID should show in the box. A test should cover it next to the other read-value tests.

The frame parser copies the data payload with a loop that runs i from 0 to len - 4, subtracting 0x33 from each byte. It assumes every reply carries a 4-byte data identifier. A dual-mode reply has a 3-byte identifier, so the count is off by one and the last byte of the chip ID is probably dropped. The fix is to use outBuf.DATA_ID.Length in the bound instead of the fixed 4. That keeps a single code path and follows whatever ID length was actually parsed, rather than adding a separate special case for dual-mode. I still need to check that DATA_ID gets sized to 3 for these replies before the loop runs.

For the test, I add a simulated entry keyed by the 3-byte identifier 04CCCC. Its payload is the 24 bytes 00 through 17. I then press "读双模芯片ID" and wait for txt_ZWChipID to show the whole hex string. The distinct bytes pin down both the length and the order, so a dropped or shifted byte fails the test. The other reads in that test still use 4-byte IDs, so they also guard the normal case.